Importing and exporting Morse text files can leave a file handle open when reading or writing throws partway through. A later import or export of the same file may then fail until the process exits. The file should always be released, whether the operation succeeds or fails.

Right now the import path creates a StreamReader with Encoding.Default, calls ReadToEnd, and then calls Close by hand. The export path does the same with a StreamWriter opened with append set to false. Both sit inside a try that catches IOException. If ReadToEnd or Write throws, control jumps straight to the catch and Close never runs. The stream stays open until the finalizer gets to it, and on some platforms that keeps the file locked.

I'll switch both to using declarations instead of wrapping each in a try/finally. That keeps the bodies flat and disposes the stream when the try block's scope ends, so the explicit Close calls can go. For the writer, disposal also flushes, so a successful write still lands on disk. Moving that flush to the end of the try scope should still leave its IOException inside the try, but that is worth confirming. Behaviour on success is otherwise unchanged, and the encoding and overwrite semantics stay the same. The XLWorkbook in the chart export has the same pattern and gets the same treatment. A test should force a write or read failure and then check that the file can be reopened for exclusive access right away.